The cache's per-key locking serialises callers for the same key. Callers with different keys still read and write the shared underlying dictionary at the same time, and that dictionary is not built for concurrent access. Concurrent use across different keys needs to stop corrupting the cache or throwing.

Both methods take `_locker.GetLock(key)`, and that only excludes callers using the same key. Two threads with different keys can run `_cache.TryGetValue` and `_cache.Add` at the same moment. The `Add` can resize or rewrite the dictionary while the other thread is reading it, so lookups can go wrong or throw. The per-key lock was meant to stop duplicate value construction, not to protect the collection. So I'll also lock on `_cache` itself around each dictionary access.

In the first method the body is short, so I'll nest `lock (_cache)` around the whole block. In the add path, `addFunc` may be slow, and it must not run while holding the global `_cache` lock, or every key would stall. I'll take `_cache` only for the `TryGetValue` and again for the `Add`, and leave `addFunc` under the per-key lock only. The gap between the two dictionary locks is fine, because the key lock still stops another caller from adding the same key.

The else branch, and any other places that touch `_cache` such as removal on expiry, still need a check that they also take the lock. A test should run many threads with distinct keys and confirm there are no exceptions and every value is present.